The Fertil controller services are hard to read because of noise that adds no meaning: types written out with their full namespace paths (speed, length, bus, UTM zone, application-type factory) and numeric casts the compiler does not need. In the shared Fertil base class this shows up in the GPS-loss alarm call, the summarised-alarm method's speed parameter, and the variable-rate map lookup. I want this code tidied so signatures and calls read at a glance, with no change at all to what the controllers do, which alarms are raised, or which polygon a position resolves to.

In the shared Fertil base class, three places carry clutter. When a satellite count is supplied, the GPS-loss alarm is raised through ServicoApontamentoAlarme.Criar with FabricaIdentidadeAlarmeFertil.PerdaSinalGPS, and the count is passed as (float)quantidadeSatelites.Value. TaskGerarAlarmeResumido declares its optional speed as Mathematics.Model.Dimensions.Speed.KilometrePerHour?. MapaTaxaVariadaObter declares its distance as Mathematics.Model.Dimensions.Length.Metre, and its caller builds new Mathematics.Model.Dimensions.Length.Metre(10d) to search up to 5 nearest polygons within 10 m. None of this is wrong, but it hides the logic.

For the float cast, the value's type probably converts implicitly to the value parameter of Criar. Before I drop the cast I must check that Criar has no overload that a different argument type would now prefer, because a change there would change which method runs. The isobus simulator already passes Velocidade.Value + valor to the same parameter without a cast, which suggests an implicit conversion is expected. For the two unit types, I would rather shorten the names than add aliases. That needs the Speed and Length namespaces to be imported in this file. I still need to confirm those using directives exist, or add them, and check that no other KilometrePerHour or Metre type in scope makes the short names ambiguous. The KD-tree query still receives distanciaMaxima.Value, so the 10 m search radius stays the same.

The sibling controllers get the same treatment. They shorten Bus, UtmZone and FabricaIdentidadeTipoAplicacao, and the isobus class writes 0x1770 as 6000, which is the same number. One sibling edit is not purely cosmetic: in the two-product hydraulic controller, velocidade loses its (float) cast, so it becomes whatever ToMetrePerSecond().Value returns, probably double. The rpm arithmetic that uses it then runs at that precision. I need to check that every expression it feeds still compiles and that the small precision change is acceptable. The isobus enum cast that drops the intermediate (byte) gives the same result for in-range section values.

Testing should pin down that behaviour is unchanged. The GPS-loss alarm must be created with the same alarm identity, numeric value, section and flags for a given satellite count. MapaTaxaVariadaObter must return the same polygon, or null, for positions inside, near and beyond 10 m from the polygons. The summarised alarm must still fire at most once per totalTimeSecondAlarmeResumido with and without a speed argument. For the hydraulic controller, the computed rpm for a known speed, width and dose should match the earlier result within a small tolerance.